The interactive video tests cover the failure path, where a server script package lacks its key and the plain video plays. Nothing checks the normal path, where an interactive video actually plays its story from start to finish. That includes preparing the script and its variables, holding seeks back before a choice, showing the choice panel and pausing, applying the chosen option, queuing the next branch, and jumping back from the story line map. We want one end-to-end test of this path, with each upload of the play path checked along the way, so regressions in the story flow are caught.

The test class already has what I need. `Uploads` is the count of `UploadBodies`, and there are helpers and properties for `Provider`, `Center`, `Manager`, `Requests`, `Path` and `DebugPackage`. A neighbouring test, ServerScriptPackageWithoutItsKeyLeavesThePlainVideo, covers the fallback to the plain video. The positive case has no test, so a break anywhere in the story flow would go unnoticed.

I will drive the real player rather than call the interact center directly, because the risk sits in how the parts fit together. I copy the packaged test script vr-2000100.zip from ServerData/ivg to the `DebugPackage` location so the player picks it up locally. Then I start playback with `YKVideoPlayBoot.Ins.TryPlayVideoWithQpId` and pump `StartedProgram.RunUntil` with timeouts, checking state at each step.

After preparation I expect the following. The mode is `AlbumMode`. The play blocks are p1, p2 and p3, with one interact block b1, and the current block is p1. The X values contain a:1 and b:3. The interact_info and last_point requests went out with the uniqueId, fileName and version, and the first upload gives the path "p1:6".

Next I seek. Once playback passes 2000 ms, `OnSelectProgress(0.5f)` jumps well past the choice at 6 s, and the position should be pulled back below 2000. That matches the comment's rule of landing 5 s before the choice.

At the choice point, `YkVideoInteractiveVideo.IsShow()` should turn true with b1 as the current block. The panel title reads "Which way?"; I normalise non-breaking spaces before comparing. Only "Left" and "Right" should be visible, because the third option needs b>3 and b is 3. I read the private `_buttons` field by reflection, since it is the true list of rendered options. The player should pause, and an upload should extend the path to "p1:6,b1:1".

For the choice itself, I call `ExecuteAction` on the center cast to `IVGInteractExecuter` with the first button, which is what the panel's button does. After that, a becomes 7 and the panel is hidden. The next queued tvId, read through a small reflection helper on `mCurStatus.mNextPlayStatus`, should be 2000104. Playback resumes, and the upload shows status 2, global_a "7", b1 with status "2", and the path "p1:6,b1:1,b1:2".

Last, I build a `StoryGraphNodeUIMsg` for b1 and send `InteractiveBackToPast` to the play page's cache view, as the story line map's confirm node does. The path should be cut back to "p1:6,b1:0".

Cleanup goes in a finally block. It deletes the debug package and returns to MainPage, so that package cannot leak into the key-less test, which relies on there being no local package.